Applying a saved viewpoint to a perspective 3D view can throw a null-reference error when the view doesn't expose the clip box parameter. When the parameter is missing, the step that turns off the section box should just be skipped, so restoring a view never crashes.

In ViewSelectionApplier, the perspective branch reads view3D.get_Parameter(BuiltInParameter.VIEWER_MODEL_CLIP_BOX_ACTIVE) and checks HasValue before calling Set(0). The comment there already assumes the parameter may not exist, but get_Parameter returns null when it is missing. HasValue is then called on null and throws, which aborts the whole view-application command. The fix is to null-propagate the lookup and compare with true, so a missing parameter counts the same as one without a value. I'm not wrapping it in a try/catch or doing a separate lookup. The one-line guard keeps the existing structure and matches the same guard going into the other view handlers.

The second get_Parameter call inside the if is fine as it is, because it only runs when the first lookup returned a non-null parameter. A test should apply a perspective viewpoint to a view lacking the parameter and confirm it doesn't throw. It should also check that a view that has the parameter still gets it set to 0.